The lists of active medicine prescriptions that the pharmacy has responded to are wrong. They are meant to show only prescriptions whose end date is today or later and which have a pharmacy response. Instead, they show every responded prescription in the local table, including expired ones, and the newest-first order is lost. In one path, a single end date in an unexpected format can also throw and leave the list unfiltered. Users should see only current, responded prescriptions, newest first. Any entry whose end date cannot be read should be skipped instead of breaking the whole list.

Both methods build `checkEndDateMedicinePrescription` in three steps. They order by `PrescriptionID` descending, then keep rows whose `PrescriptionEndDate`, parsed with `ParseExact` as "dd-MM-yyyy", is on or after today, then apply the `IsPharmacyResponded` filter. The last step does not start from the filtered list. It queries `ApiConstants._gbconnection.Table<mymedicineprescription>()` again and overwrites the variable. That discards the date filter and the ordering, so expired prescriptions come back and the order falls back to whatever the table returns. The catch block in the first method makes the same mistake. In the second method the first step starts from a list built before this point, but its responded filter still goes back to the full table in the same way.

The fix is to chain each responded filter onto the current `checkEndDateMedicinePrescription`, in both the try path and the catch path. I could instead move the responded condition into the original table query. Keeping it as a step on the in-memory list is simpler, though, and matches how the other steps already work. In the catch path I also want one bad date not to abort the fallback. `DateTime.Parse` would throw out of the catch block, so I use `TryParse` and drop rows that fail to parse. The fallback still uses the current culture, so "03-04-2024" stays ambiguous between day-month and month-day. I am keeping that behaviour and only updating the comment to name `TryParse`.

A test should put into the table a mix of rows: past and future end dates, responded and not responded. It should check that only future-or-today responded rows come back, ordered by `PrescriptionID` descending. A second case should include one end date that does not match "dd-MM-yyyy", to reach the catch path. It should confirm that the unparseable row is dropped and that the other valid rows are still filtered by both date and response.